After a player walks through a Slow zone, their character stays slowed for the rest of the run. Only a level reset restores normal speed. The slowdown should end as soon as the player leaves the zone, so that Slow areas act as local hazards and do not become permanent penalties.

Each frame, Update copies the handler's slowed flag onto the ThirdPersonCharacter. The existing comment says slowed is only ever set to true on entering a Slow-tagged zone and is cleared only by Reset. Nothing handles leaving the trigger, so the flag sticks. The simplest fix is to mirror the enter logic: add an OnTriggerExit that clears slowed when the collider tagged "Slow" is exited. Update already pushes the flag every frame, so nothing else needs to change there. I'll also correct the comment. A timer or a recheck of overlaps every frame would work too, but exit events are the natural counterpart to the existing trigger handling. One edge case probably still needs a look: overlapping Slow zones. Leaving one of them clears the flag even while the player is still inside another.

For the test, I'll extend the existing movement test. After the slowed segment, put the player at a spot away from the zone and run again, then assert the x position lands in a range that matches normal speed rather than slowed speed.